The controllers under the DataSheetManager DataSheet area have collected a large number of using directives that nothing in them refers to anymore. They pull in namespaces from archive, translator, community, member, flat-tree models, operation responses, validation and more. This makes the files hard to read. It hides each controller's real dependencies, adds IDE noise and warnings, and ties these files to assemblies they may not need. I want each of these files to import only the namespaces it actually uses. Behaviour must stay exactly the same, and the project must still build cleanly.

Right now this controller file opens with a long block of using directives. Many of them look like leftovers from code that has since moved or been deleted. Examples are the archive request contracts, SmartForms, UserNotification models, the attachment browser, grid models, the translator contracts, the community and member contracts, FlatTree.Models, and the OperationResponse, EntityState and Validation namespaces. There is also a `using static` of `Vortal.CommonLibrary.MvcLib.OperationResponse.EntityState.EntityStateResponse`, whose root namespace differs from the regular `Fenlalio...EntityState` import next to it. It is unclear whether anything still relies on it. The sibling controllers in the same area carry the same kind of clutter, so I am cleaning them together instead of leaving this one inconsistent.

I plan to delete the dead directives by hand and keep the ones I can tie to real usages, such as TreeModel, FlatTree, Controllers, MvcLib, the DataSheet contracts, the archive client and Community. I am not reorganising or sorting the block, because that would make review harder without adding value. The risks are all at compile time. An extension method can live in a namespace that looks unused. A type name can become ambiguous or resolve differently once an import is gone. Dropping the static import would break any unqualified member of `EntityStateResponse` still in use. For each removal I need to check for these cases, not trust the IDE's greyed-out hints blindly, and look specifically at the Razor views and partial classes that share these namespaces.

There are no runtime semantics to test here. The check is that the whole solution still builds with no new errors or ambiguity warnings, and that the existing controller tests still pass unchanged.